In the type-change handler of this picker control, the local holding the subtype dictionary for the chosen type is called `first`. The name suggests a single element, which confuses readers, especially next to the real `.First()` calls. Rename it so the handler reads clearly, with no change in behaviour.

When the type selection changes, the handler reads the chosen `TitleValue.Value` and looks up `data[value]`. It projects that lookup's key/value pairs into `TitleValue` items for `stypePicker.ItemSourse`, with icons from `GetIconByValue`. It then makes the first item both the selected item and `selectedValue`. The local that holds the lookup result is named `first`, but it is the whole set of subtypes for the type. The real "first" is `stypePicker.ItemSourse.First()` two lines further down, so the name misleads. The other controls are getting similar renames from vague names to descriptive ones.

I am renaming it to `subtypes` and changing nothing else. I am keeping the stray double semicolon so that this stays a pure rename. The variable is only local, so nothing outside the handler is affected. A test should check that changing the type still fills the subtype picker from `data[value]` and still selects its first entry.